The storm-sewer H&H scenario-run test cannot run as the dynamic engine does, because the test model has no way to load extra schema types into its data set type. The test needs the dynamic engine's schema so the scenario can name that engine as active and the run can produce a hydrograph.

The test model helper now offers DepthStormGuid, AddElement and the rest. It has nothing that extends the data set type's schema, so a test that wants the dynamic engine can't get that engine's types into the model. The scenario-run test wants to set "CivilStormDynamicEngine" as the scenario's active engine. From that engine the run probably takes its output increment and duration. Its types sit in a schema table carried as an embedded resource of the test assembly.

I'll add a small AddSchema method. It takes an assembly and a resource name and passes them to DomainDataSetTypeSchema.AddTypes on DataSet.DomainDataSetType(). I wrap the call in m_source.BeginSchemaEdit and EndSchemaEdit so the schema change goes through the source's edit bracket and isn't done ad hoc. I pass null for the last argument, and I still need to check what AddTypes expects there. I keep the method general, not tied to one engine, so other tests can load other tables. The scenario-run test should then show that the run gives the SCS catchment a hydrograph with points and a peak.